In the data list view, the hit test for a sub-item cell under the mouse fills the rectangle's flag field with a bare zero. That works only by coincidence. The request is for the code to state plainly which cell-bounds mode it asks for. The MouseMove path and the second handler should behave the same, and stay correct if the flag's value is ever checked.

Both places that call LVM_GETSUBITEMRECT on listViewExHData refill subItemRect before each pass. They set top to the sub-item index i + 1 and left to the literal 0. The comment above the first call already explains that left carries the flag and that 0 means whole bounds. The message does read the portion code from left, and LVIR_BOUNDS is 0, so the behaviour is right today. The literal just hides the intent and repeats a magic number at two call sites.

I'm going to use Win32.LVIR_BOUNDS in both spots rather than write a new helper. The refill has to happen inside the loop anyway, because the call overwrites the rectangle. I still need to confirm that the Win32 class defines LVIR_BOUNDS with the value 0. If it doesn't, I'll add it next to LVM_GETSUBITEMRECT. A test should pin down that hovering or clicking a given cell still maps to the same sub-item index i.